The shared exception types under Fenmerex.WP.Common.XCut still carry the old "Sre" prefix: the namespace, the communication exception and the extended-info class. The product branding has moved to "Sylelia", and the common library's exceptions are being renamed to match. Every consumer has to follow, including this programmer test stub model that sets pulses per rev. Otherwise it no longer compiles against the renamed library. Behaviour, error codes and the places where exceptions are thrown should stay exactly as they are.

This stub model imports Fenmerex.WP.Common.XCut.SreExceptions and throws SreCommunicationException in three places in the pulses-per-rev routine. The first is when myCommsHelper.InitiateComms(true) returns false, with ERR_PROGRAMMER_ECB_RESOURCE_NOT_AVAILABLE. The second is after a CMD_ERROR response while setting the PPR: it calls StopCommsResources first, then throws ERR_PROGRAMM_SETTING_PULSES_PER_REV. The third is when StopCommsResources itself fails, again with ERR_PROGRAMMER_ECB_RESOURCE_NOT_AVAILABLE. The common library is renaming that namespace to SyleliaExceptions and the types to SyleliaCommunicationException and SyleliaAppExtendedExceptionInfo. Once that lands, this file won't build.

The fix is a straight rename: swap the using directive and the three constructor calls. Keep the same single-argument EnumErrorCode overload and the same control flow. I could add a type alias or keep the old names as obsolete shims in the library. A clean rename across all consumers is simpler, though, and it avoids leaving two names for one exception. Several other stubs, the KLine parameter classes, the programmer BL and the workshop settings view models are being updated the same way. Their three-argument calls take the new extended-info type. Anything else that still refers to SreExceptions, such as catch blocks, XML docs or reflection by type name, probably needs a project-wide search.

No logic changes, so a test only needs to pin down the behaviour. When InitiateComms fails, the method throws the Sylelia communication exception carrying the resource-not-available code. A PPR command error gives the setting-pulses code, and a failed stop gives the resource code again.